Screen analytics report features and sections inconsistently. The same kind of screen is filed under General, MobileApp or other ad-hoc features, and sections are named differently from one screen to the next. The HTML viewer's metrics should land in a consistent application-level feature and section taxonomy, so that dashboards group screens coherently.

HTMLViewModel currently reports AppFeature as MetricAppFeature.General and AppFeatureSection as MetricAppFeatureSection.HTMLPage. The sibling viewers use the same loose pattern: ImagePage and PDFPage under General, and GenericPayment under MobileApp with Undefined. The cause is that features were chosen screen by screen rather than from a shared scheme. The taxonomy is being reorganised so that features name a product area (Application, Security, Velverel, Waybill) and sections name the screen within that area. For the HTML viewer I am using MetricAppFeature.Application together with MetricAppFeatureSection.StaticContentPage. That name describes what the screen shows, whereas HTMLPage only names the format. ScreenType and ScreenRequirements are not changing.

I still need to check that the enum definitions gain the new members, and find out whether General, HTMLPage and the other old members go away. If they do, every remaining reference has to be migrated, or the build will break. Any reporting that keys on the old values probably needs updating as well. A test should assert that HTMLViewModel reports Application and StaticContentPage.